In the engineering view's test tree, the right-click menu misbehaves in two ways. Under Mono it acts on whichever node was selected before, not the node under the mouse. Add Setup is also offered for tests registered as a single object, such as System_Reset or Production, which cannot take a new setup. The menu should target the clicked node and offer Add Setup only for tests that support multiple setups.

Today tvTests_NodeMouseClick selects the right-clicked node so the context menu acts on it. Under Mono the menu opens before NodeMouseClick is raised, so cxTests_Opening reads a stale SelectedNode. I'll move the selection into MouseDown, which comes before the menu opens on both runtimes. MouseDown gives no node, so I'll use tvTests.GetNodeAt(e.Location). Over empty space that returns Nothing, and the existing Opening code presumably cancels when there is no node, because it exits when e.Cancel is set.

Opening enables Rename and Remove when the node has a Tag, but it never looks at Add. A test registered as one object through RegisterTest is not MultiSetup. Its ClassID is just its upper-cased test ID and names no class, so Add Setup on it would try to build a class that does not exist. I'll take the test ID from the parent node's text, or from the node itself when it is a top-level test. I'll look up the TestShell with QSTEvents.TestObj(tid, -1) and enable mnuTestAdd only when that shell exists and its MultiSetup is true; a missing shell also leaves Add disabled. A test should build the tree, select Transverse and then System_Reset, invoke cxTests_Opening, and assert that Add is enabled only for Transverse.